When a coordinate frame is inverted from itself, meaning `Original` is the same object as the frame being set, the resulting position comes out wrong. Self-inversion should give the same result as inverting from a separate copy, so frames can be inverted in place.

The method reads the basis vectors of `Original` into locals. It then calls `SetOrientation` with the transposed axes. Only after that does it compute `temp` through `Original.VectorFromGlobalToLocal(Original.GetPosition())` and set the position to `-temp`. If `Original` is a different object, the order does not matter. If `Original` is this frame, `SetOrientation` has already replaced the axes, so the position is converted with the inverted axes rather than the original ones. The translation then comes out wrong. The position itself is not touched until `SetPosition`.

The fix is to compute `temp` before changing the orientation. I considered copying `Original` first, but that adds an allocation, and the basis vectors are already held in locals. Only the position conversion depends on mutable state, so reordering is enough. I also extend the comment to explain the ordering.

A test should invert a frame into itself with a non-trivial rotation and translation. It should compare the result against inverting a separate copy, and check that the product of the frame and its inverse is the identity.